The buddy-request result handler in FriendHomeSequence still reads result codes from the old shared RESULT_CODE enum. The result packets now define their own codes. The handler should use those per-packet codes so that an already-sent request keeps showing its message and then continues like a success.

Right now the handler allocates PKT_RequestBuddyResult. It shows a message and returns on any code that is neither CoreResultCode.OK nor RESULT_CODE.RESULT_REQUESTBUDDY_LOCKED. For the LOCKED case it shows the message and then goes on to build PKT_RequestBuddy. Other sequences are moving their checks to each result packet's own e_ResultCode enum, for example SUCCESS and FAILURE_NOT_SEIZER_INIT. This handler should follow, so the tolerated code becomes PKT_RequestBuddyResult.e_ResultCode.FAILURE_ALREADY_REQUEST. I rename the comment to match. The shape stays the same: reject, then show-and-continue.

I keep cPacket.CoreResultCode.OK as the success check. I am not switching it to a per-packet SUCCESS, because I don't know that the enum defines one for this packet, and it still needs a look. The open question is whether FAILURE_ALREADY_REQUEST really carries the same meaning as the old LOCKED value. If the numbers differ, the continue path changes. A test should send that code and check that the message appears and the follow-up request is still built. It should also send some other failure and check that the handler returns early.